The touch-position fields in the power-up swipe handler, and in the matching flick controller, carry an "mf" prefix. Elsewhere in these classes that prefix's "f" seems to mean a float, yet these fields are Vector3 values. Anyone reading the code could take them for scalars and misread the distance check or the reset logic. The fields should follow the same member-naming convention as the rest of the class, so the names say what type they hold. Behaviour must stay exactly the same in both scripts.

In PowerUpCollectControls, _mfStartTouchPosition and _mfCurrentTouchPosition are private Vector3 fields. The start position is recorded on mouse-down while the state is idle. The current position is refreshed from Input.mousePosition while the state is ACTIVE, fed to Camera.main.ScreenPointToRay, and compared against the start position with Vector3.Distance against _swipeDistance. ResetValues zeroes both fields. The class already uses _mb for a bool (_mbPowerUpTouch) and a plain _m for _mCurrentState, so "mf" reads as a float marker that these vectors don't fit. Nothing is broken at runtime. The problem is only that the names mislead.

I'm dropping the type letter and renaming to _mStartTouchPosition and _mCurrentTouchPosition. I'm not inventing a vector letter such as "mv", because _mCurrentState already shows the bare _m form for non-primitive members. Both fields are private, so every reference lives inside this class: the assignment on mouse-down, the assignment and ray in the ACTIVE branch, the distance comparison, and the chained assignment in ResetValues. I have to catch each of these, or the file won't compile. FlickController declares the same pair with the same prefix and uses them the same way. I'll rename those too so the two swipe scripts stay consistent.

This is a pure rename, so nothing new needs a test. A quick play check is enough: a swipe over the power-up or AI collider should still fire once the distance reaches _swipeDistance, and the state should go back to IDLE with both positions at zero. Since the fields are private, Unity serialization and inspector values should not be affected. I'll still search the project for the old names, in case anything refers to them by string.